The inventory list panel still refers to the old enum member names for item type, item use type and item link type (EQUIP, BATTLE, MATERIAL, PERIOD, COUNT, GACHA, GUILD, ARENA, STAMINA, NONE and so on). The shared enums are being moved to new member names across the client, so this panel probably no longer builds. It needs to use the new names while behaving exactly as it does now. The tabs, what gets listed and counted, expiry checks, button enabling and link routing should all stay the same.

The panel branches on three enums throughout. Item type picks the tab: m_itemType starts as EQUIP, SetCommonItemList and SetBattleItemList set it, the refresh switch goes back to the matching list, and GetItemType folds MATERIAL into the EQUIP tab. Item use type separates period items, which are checked against due_time, from count items, which need cnt greater than zero. Item link type drives the Use button's switch over gacha, guild, guild management, guardian, arena and stamina. It also decides whether Use is enabled on the common tab, since that requires link != NONE.

The enum members are being renamed project-wide. The neighbouring files show the same move: AttrType and SkillType go from Undefined/NONE to None, CardType.NORMAL becomes Normal, and MoneyType.GOLD/CASH become Gold/Cash. ItemUseType.PERIOD_DAY elsewhere becomes Period. This file has to follow, or it stops compiling against the renamed definitions.

The mapping is not always letter for letter, so I need to read it carefully. EQUIP becomes Normal. MATERIAL and BATTLE become Material and Battle. PERIOD becomes Period. COUNT becomes Permanent, and that is the one I most want to confirm in the enum definition, because the display-time check depends on it. If Permanent were not the same member that COUNT was, stale zero-count items would start showing in the list. The link types take fuller names: GachaMain, GuildMain, GuildManagement, GuildGuardian, ArenaMain and ChargeStamina, with NONE becoming None. The numeric values behind each member probably need to stay as they were, since item info records and server data are keyed by them, and I should check that in the enum file rather than assume it.

I am keeping the logic itself untouched and only swapping names. That means Material items still land on the Normal tab, the refresh switch still handles only Normal and Battle, and GetItemType still defaults to Normal. Any behavioural cleanup, such as merging the two identical AddItem branches in the listing loop, would blur what is a pure rename, so I am leaving it out. The comments still speak of "equip, material and battle". They remain understandable, but they may be worth a later pass once the new vocabulary settles.

The edge cases are the ones the enums gate. A period item with cnt of zero but a future due_time must still count in the item counter. The Sell button must stay tied to resell_gold for non-period items. On the Battle tab, Use must follow m_bInsertItemMode. On the Normal tab, Use must be enabled only when the link is not None. The guild and arena cases keep their open-level checks against infoMenuMap entries 40 and 10, and the stamina case keeps its full-stamina notice. Other files that reference these same enums, such as the shop tab, are being renamed alongside. I should search the whole project for any remaining old member names before considering this done.

A test should show that the project compiles and that the panel behaves the same. It should check that the common tab lists Normal and Material items and the battle tab lists Battle items. It should check that expired Period items and Permanent items at zero count are hidden. It should check that an item with link None has Use disabled on the common tab. Finally, it should confirm that each link type still opens the same UI or popup as before.